Swiping from a tweet's detail page to the neighbouring pages shows the newer tweets in the wrong order. The page just before the opened tweet should be its nearest newer tweet, with newer tweets getting farther away as you page back, so that reading stays chronological.

Today the pager's id list is built in a fixed order. First come the results of Get25NextTweetIdsAsync, then the initial tweet's id, then Get25PreviousTweetIdsAsync. InitialPageIndex is found with IndexOf on the initial id. The next ids probably come back nearest first. That puts the tweet closest to the opened one at page 0 instead of right before it, so the order breaks on the newer side. The previous ids already follow the initial tweet in the right order, nearest first.

The smallest fix is to reverse the list right after adding the next ids and before appending the initial id. The previous ids stay untouched. I would rather do that than change the service's return order, which other callers may rely on. Because InitialPageIndex still comes from IndexOf, it adjusts by itself when fewer than 25 next ids exist. I will update the comment to say the next ids run farthest first. A test should open a tweet and page back once, then check that it lands on the nearest newer tweet.